Two problems in the Follow component. With manual rotation mode and a non-zero eulerOffset, the follower does not settle at the target's rotation plus the offset. It keeps turning, gaining the offset again every frame. Also, calling ForceUpdate while no target is assigned fails instead of quietly doing nothing. Followers should settle where the offset says, and a forced update with no target should be harmless.

In manualMode, each Euler axis is smoothed with Mathf.SmoothDampAngle. The start value is transform.eulerAngles, which already includes eulerOffset from the previous frame. The goal is target.eulerAngles, and eulerOffset is added to the result. So the value being damped is never the un-offset rotation. Each frame the offset is applied on top of an already offset angle, and the follower keeps drifting past where it should stop. The smallest fix is to subtract eulerOffset from each current axis before damping, so the smoothing runs in un-offset space and the offset is applied once. Another option is a separate field holding the un-offset rotation, but subtracting keeps the state where it already is. SmoothDampAngle works out the shortest way around 360 degrees, so a subtraction that goes below zero should be fine. I still need to check whether Unity's eulerAngles decomposition can return a different but equal triple for some rotations.

Separately, ForceUpdate calls FollowPosition and FollowRotation directly, and both read target. I'll guard on target there so a forced update with no target does nothing. The test should give the manual follower a yaw offset and check that, after the run, it sits at the target's rotation plus that offset, not at the bare target rotation and not beyond it.